The order info window and the active-order list tiles check whether an order is in progress using status names that disagree with each other and with the order state's status type, so the UI code is out of step and probably does not build. Both should rely on the one in-progress status, so that running orders show white text and green progress bars, and stalled ones show red.

In WindowOrdersInfoController I compare orderActiveState.CurStatus against OrderActiveState.OrderStatus.InProgress in two places. One is the initial fill, where the fallback colour is Color.red. The other is the periodic refresh, where the fallback is redColorStatusText. WindowTileIniterOrderListActive does the same check against OrderActiveState.Status.Progress to pick green or red sprites. That gives two spellings for one concept. The status enum on OrderActiveState is probably being settled as Status with a Process member, so every comparison has to point at that.

I could add alias members to the enum so the old names keep compiling. That would leave two names for one state, and the callers could drift apart again, so I am updating the callers instead. Every status other than Process still falls to the red branch, and ToDescription on CurStatus stays as it is. I still need to check that the description for Process reads correctly and search the rest of the project for leftover references to the old names. A test should pin down three things: with CurStatus set to Process, the state text is white and the tile uses the green sprites; with any other status, it is red; and the tile only swaps sprites when the status changes.